The loopback-instrument test harness can only start an instrument that answers correctly or stays silent. There is no way to make it reply to a measurement query with something that is not a reading. Without that, nobody can check that the power drivers fail cleanly on bad data instead of logging garbage.

The test helper starts the stub instrument executable with a model, serial, port 0, a channel list, and an optional " --mute" suffix built by string.Format. The constructor has only the mute switch, so every power-driver test sees either a well-formed reply or no reply. I want a test per base class that feeds the driver an unrecognisable reply and expects the logging test to end with InvalidDataEnd. The stub probably needs its own support for a " --garble" argument, and that still needs checking in the stub project.

I add a second optional bool, garble, defaulting to false, after mute. Existing callers stay unchanged, and new tests can pass it by name. The flag goes on as a separate format slot, so mute and garble combine freely. The new test should pin down that a garbled reply produces InvalidDataEnd for each driver family.